When the host asks a category program to load its page and that page becomes current, the BP app's core never hears REQUEST_LOAD_RESP or LOADED. Its LauncherManagerBase and AddToHomeManager listeners wait for those events, so the load-complete flow stalls. The program should be told, by event name, over IPC.

Today this IPC manager can send a free-form event to the BP app through SendCommonEvent, building a Bundle and handing it to the proxy from GetProxy(bpAppID). It has no way to send a named BPI event. The in-process extension path calls GUIDef.SendBpiEvent with CONTENTS_BROWSER_READY. A category program that lives in another process only gets what crosses IPC, though, so its core's listeners stay waiting. I'll add a NotifyBPIEvent(eventName, bpAppID) that puts the name under CommonKey.KEY_FIRST_PARAM and calls the proxy's NotifyBPIEvent with IPCEvent.OnBPIEvent. That proxy method and enum value probably need to exist or be added alongside. The receiving IPC service then passes the event on to the app's listeners.

I could reuse SendCommonEvent with a dictionary, but a dedicated event keeps it distinct for the receiver. An empty bpAppID is logged and dropped, as elsewhere. While the link is down, the proxy should store the event for the current stub app and the sidebar and drop it for any other app. Callers send REQUEST_LOAD_RESP then LOADED only when the current tile's ID matches the requested entity. A test should check that both names arrive, in that order, and only for the current page.